The basic job ticket XMP accessor is hard to read and maintain because the members it overrides and calls have unclear names: three overloads all called `a`, a tree getter called `c()`, a child lookup `Children.a(...)`, and a cached-accessor slot `.a`. The shared XMP base types are moving to descriptive names, and this class has to follow them or it stops compiling. When a tree is attached under the wrong name, it should also report the same error code that the other simplified accessors report. The behaviour of the accessor should not change.

Today this class overrides three base members that share the name `a`. One takes a string and is a deliberate no-op, because jobs have no instance ID. One takes a `NameAndValue[]` and fills `jobName`, id and url by exact, case-sensitive field-name matching. The third takes no arguments and returns the set fields in the order name, id, url, or null when none are set. `GetFromRoot` finds the namespace child through `Children.a(...)` and caches the wrapper on the tree's `a` slot. `SetInRoot` reads the wrapped tree through `c()` and throws `BAD_METADATA_TREE_TYPE` when the name does not match. The `JobRef` setter writes the bag through a generic `a<ImGearXMPJob>`. None of these names says what the member does, so the overloads can only be told apart by their signatures.

The base types are getting readable names in the same sweep. The EXIFAux, Photoshop and PagedText accessors are moving to `GetTree`, `ExtraData`, `MetadataTree`, `GetString` and `SetValue`. For this class that means the overrides become `SetValueFromString`, `SetValues` and `GetValues`, and the bag writer becomes `SaveArraysBy`. An override whose name no longer matches a base member fails to compile, so this file has to move together with the base classes. It cannot be left for later.

I considered keeping the old names as thin aliases on the base classes so this file could stay as it is. I am not doing that. It would leave two names for every operation, and the unclear names would stay the ones in use. The other accessors are being renamed directly, so this one should match them.

The mismatch error moves from `BAD_METADATA_TREE_TYPE` to `WRONG_METADATA_FORMAT`, the same code EXIFAux and Photoshop now use for the identical check. This is the one change a caller can see. Anyone catching the error by its specific code will see a different value. I still need to check whether anything in the project compares against the old code, and whether the old code is used anywhere else.

The rest should behave exactly as it does now:
- The instance-ID setter stays a no-op.
- Unknown field names are still ignored, and a repeated name still keeps its last value.
- An empty job still yields null rather than an empty array.
- `GetFromRoot` still returns null when the namespace child is missing, and still replaces a cached object of the wrong type.
- `SetInRoot` still removes any existing child before adding, so there is at most one. Passing null still only clears it.
- The tree attached is still the accessor's own tree, so later edits made through the accessor reach the root.

I also need to search the rest of the project for remaining callers of the old names on these base members.

Tests should pin down the following:
- Calling `GetFromRoot` twice on the same root returns the same cached instance.
- `GetFromRoot` replaces foreign data in the cache slot with a new accessor.
- `SetInRoot` with a tree under another name throws the new error code and leaves the root unchanged.
- `SetInRoot` with null removes the child.
- A job built from fields in any order round-trips with name, id, url order and with unset fields left out.
- A job with no fields returns null.
- Setting `JobRef` stores each job as a job structure in the job namespace.